When the client callback fails while relaying an ID change from the on/off adapter, the exception propagates back into the adapter. The other relays don't let callback failures escape this way. The ID-change relay should handle failures the same way, so one broken callback can't disrupt the adapter.

Right now OnOffAdapter_OnIdChanged calls _callback.NotifyOnIdChanged directly. The doc comment even says it is not wrapped in RunMethod. So if the callback throws, the exception unwinds straight into whatever adapter code raised the event. The sibling relays go through ServiceBase.RunMethod, which probably catches the exception and reports it with a message prefix. That makes this handler the odd one out.

The fix is to put the existing NotifyOnIdChanged call inside ServiceBase.RunMethod with a "NotifyOnIdChanged failed: " prefix, matching the other relays. I'll keep the body identical. The mapping of MajorId, MinorId and SubId stays the same, and a missing SubId still goes out as -1. I'll rewrite the summary comment to say this relay is wrapped like the others.

A test should make the callback throw when the adapter raises an ID change, then check that the exception doesn't reach the adapter. It should also pin the -1 mapping for a null SubId.